The custom-location list's row painter reads the record's icon through the wrong member of the list entry, so it no longer matches the entry type and the location icons cannot be drawn. Rows for real location records should paint their icon again.

DrawLocationItem casts ctrl.Tag to SelectableList<LocationRecord>.Entry2 and then reads Tag.Icon.Bitmap.Bitmap to get the source bitmap. It centres that bitmap vertically and uses the same inset horizontally. Across the project, location code is moving to readable member names such as Icon.Bitmap, Tint, Outline and DisplayName. On Entry2 the record is probably reached through Value, so reading Tag is the wrong member. The fix is to read Value.Icon.Bitmap.Bitmap and leave the cast and the centring maths alone. A smaller change is better than reworking how the row finds its record, because the inset arithmetic and the rule that only real records get this paint action still hold.

The comment above the line still says the entry's Tag is the record, so its wording needs a look. A rendering test should check that a real record's icon is drawn with equal insets, for example 8 pixels for a 24-pixel icon in a 40-pixel row.